In the helper that reads mix settings from a step, the source and target mix volumes pass through throwaway local variables named mixVolume before being assigned. This clutters code that other cleanups in the project are also tidying. The mix volumes should be assigned directly, with behaviour unchanged: SourceMixVolume and TargetMixVolume are still set whenever their groups exist.

Right now, for the SourceMix group and again for the TargetMix group, the code reads MixVolume with GetValue<int> into a local variable called mixVolume. The next statement copies that local into SourceMixVolume or TargetMixVolume, and nothing else uses it. The local adds nothing, and two locals with the same name in sibling blocks make the code harder to read. I'll assign the GetValue<int> result straight to the property. The existing comment about the volume being set whenever the group exists, even if mixing is inactive, stays where it is because it still describes the assignment.

Nothing else changes. The heights handling stays the same: a non-empty Heights list still sets the start height from its first element. The assignments still sit inside the blocks that only run when the group exists, so a missing group still leaves the volume untouched. A test should pin down both cases. A present group with mixing inactive still yields its MixVolume, and an absent group leaves SourceMixVolume or TargetMixVolume untouched.